Launching the app from its Windows taskbar jump list should jump straight to a task: one entry opens the file picker and another starts a conversion. Right now the app does not register any jump list entries. If a switch such as "/open" or "/convert" were passed on the command line, it would be treated as a file path and added to the file list.

At startup, when a single argument is stored in Application.Current.Properties["ArgumentsName"], the code treats it as a file path and hands it to AddFiles. The one exception is the exact string "/StartMinimized". If I add jump list tasks that relaunch the app with "/open" or "/convert", those switches would end up in the file list as bogus paths. So the exclusion check has to cover all three switches. A small array with Contains keeps that readable, where stacking more != comparisons would not.

Near the end of initialisation, after the downloader setup, I build the jump list and then act on the switch. "/open" calls OpenFiles. "/convert" calls ConvertButton_Click, so it goes through the same path as a user click. I read the property with Convert.ToString so a missing argument gives an empty string and does not throw. Matching is exact and case-sensitive, so "/OPEN" would still fall through to AddFiles. A test should check that none of the three switches reach AddFiles and that an ordinary path still does.